The rectangle built from the selection result has the wrong origin and size: it takes X1/Y1 as the lower-left corner. The selected area's minimum corner is actually stored in X2/Y2, so the width and height come out with the wrong sign. The rectangle should start at the true minimum corner and have positive extents.

Right now the method sets CAMIntegration.Display.SetRunningMode and then fills a FloatRectangle. It takes X and Y from result.X1 and Y1, and width and height as X2 minus X1 and Y2 minus Y1, all converted at 6 decimal places. The comment in the method assumes X1/Y1 is the minimum corner. My understanding is that ExtractPropertiesFromSelected puts the lower-left limits into X2/Y2 instead, though I should confirm that in the extractor. If it does, every rectangle is anchored at the upper-right with negative extents, and anything that later tests containment or overlap against it will fail.

I'll fix the reader rather than reorder the fields in the extractor, since other callers of that result may depend on the current layout. The origin becomes X2/Y2, width becomes X1 minus X2, height Y1 minus Y2, and the comment will name where the convention comes from. A single-pad selection still gives a small positive box. A test on the panel fixture should select known pads and check the origin and that the extents are positive.